Across the tsfile core code, the doc comments and inline comments still cite internal design-document sections and numbered rulings: things like "契约 §8.2", "ch06 §5.3", "TS 决议 11", "v0.3 起", "API 契约第 4 节", and a design-docs path. Readers without those documents cannot resolve the references, and they will go stale. The comments should describe the behaviour on their own terms, with the references stripped and every substantive statement left as it is.

In this file three summaries carry dangling citations. The one for `WritePoint.SeriesKey` points to "契约 §8.2". The one for `TrashRetentionMinutes` names "契约 Maintenance.trashRetentionMinutes" and a "v0.3 起" version note. The one for `DeleteMark` cites "TS 决议 11". These pointers mean nothing to someone reading the source, and any renumbering of the documents would silently make them wrong. I keep the actual explanation in each. The SeriesId is device + sep + measurement. Trash lives only inside DataRoot and is reclaimed by minutes. A delete mark is an invalidation interval plus a tombstone that separates a written null from a deletion. I only drop the reference fragments. I don't rewrite the prose, because the wording still matches `SeriesRegistry.Key` and the config defaults.

I'm treating this as a sweep, not a one-file edit. The same pattern runs through the reader header, the `TsDatabase` partials for range, aggregate, sample, list series, recovery, merge, delete and write validation, and the oldest-timestamp helper. The generic word "契约" is still fine where it names the concept rather than a section, so the `DeleteMark` and `RangeResult` summaries can keep it. The "第 6 章" in the engine class header probably deserves a look as well. Nothing executable changes, so no test is needed. A build confirms the XML doc comments are still well formed.